Every Game-scene test class repeats the same setup by hand: start the game, reset the time scale, set the tutorial flag, set the coins, load the scene. The copies have already drifted apart. I want one shared way to open the Game scene so every test begins from the same state.

In this taxi test, StartTaxi calls Game.Start, sets Time.timeScale to 1, marks the tutorial complete, sets 100 coins, flags every non-taxi mission as completed, and then calls SceneManager.LoadScene("Game"). The other test classes do nearly the same thing, but the copies differ. Some skip setting the coins. PurchaseTests never resets timeScale. Some call Player.Frame after loading and some don't. I will put the sequence once on the static Game helper, next to Start and BackToMenu. The tutorial flag defaults to done, and coins are nullable so that tests which never set coins keep their current balance. Player.Frame runs at the end of the helper.

Each test has to keep its own steps in the right place around the call. Here the mission completion flags still have to be set before the scene loads, so that loop stays ahead of the call. In MissionOffersTests, ResetLastInterstitialTime also stays before the load. After this, the SceneManager using directive is no longer needed in this file. The extra frame that now runs before RunSeconds(6) probably doesn't change what the taxi assertions see, but the existing tests are what will confirm that.